Mission logic now lives with the gang war (tests reach it as gw.Missions) instead of a separate missions area. The companion code should stop relying on that old namespace, and dismissing companions should be described by what it does now, whether they say goodbye, not whether they are credited.

Today the companion manager imports StreetsOfLS.Missions. DismissAll walks a copy of the companion list and calls Dismiss with credit: false, documented as dismissing every companion "without crediting them". Mission code is being folded into the gang war, so the separate import probably no longer resolves or is needed. The new MissionsTests use MissionKind and gw.Missions with only the Gangs and Core usings. I drop the import rather than keep a dead reference, and I still need to confirm nothing else in the file uses that namespace.

The Dismiss flag, as I am reworking it, controls whether the companion says goodbye. So I name it sayBye, and DismissAll passes false because a mass dismissal should be silent. Renaming is better than keeping the name credit with a new meaning, since every caller's intent then reads correctly. Other callers of Dismiss elsewhere have to switch to the new argument name too. DismissAll still iterates a copy, so Dismiss can keep removing from the live list. A test should check that DismissAll empties the companions without producing any farewell.